The series-fill rendering code calls its fill helper under an opaque name, rbjvv, that says nothing about what it does. Anyone reading the limit-fill, reversed-fill or highlight-overlay paths has to look up the helper to learn that it simply fills a rectangle with a fill style, optionally clipped. I want that helper to carry a descriptive name at every call site here, with rendering behaviour unchanged, so that this drawing code can be read and maintained without guesswork.

In this file, rbjvv is called in several places. Each call passes a rectangle, a fill object, the flag false, and a clip rectangle. When limits are on, it draws limitRect with either series.m_fillReverse or series.m_fill, chosen by series.rbkqf.m_bReversed ^ reversed, clipped to m_viewXY.rblup. It draws graphRect the same way when limits are off. It also draws the solid highlight overlay over m_viewXY.rbluo. With limits on, that overlay is drawn twice: once with RectangleRD.Empty as the clip, and once afterwards with m_viewXY.rblup. The helper's job is to fill a shape, so I'm renaming it FillShape. This fits the other descriptive renames in the same effort, such as rbkby becoming RenderFill and tasmu giving way to DrawData.

I'm doing a straight rename rather than adding a well-named wrapper around rbjvv. A wrapper would leave two names for one operation and still expose the opaque one. Every argument stays exactly as it is, including the false flag and the choice between RectangleRD.Empty and m_viewXY.rblup. I also leave alone the order of calls, the XOR selection of the reverse fill, and the Dispose calls on highlightFill and overlayFill. The double overlay draw under limits is noted in a comment, and I'm not touching it as part of a naming change.

The method declaration has to be renamed together with these calls. Any other callers of rbjvv across the project still need a look, and they probably live in sibling renderers. I'll search for every remaining reference so nothing fails to build. A test should confirm that the project compiles and that a band with limits, reversed and non-reversed fills, and the highlighted state renders the same as before. That includes the overlay still appearing both unclipped and clipped when limits are on.